When the settings editing form has unsaved changes and the user presses the quit button, the save prompt misbehaves. Choosing Cancel does not reliably keep the form open, and after a Cancel the next close no longer asks about saving. The user should be asked exactly once per close attempt, and Cancel should leave the form open with the changes still pending.

Right now quitButton_Click builds its own FormClosingEventArgs and calls FormDocumentSettingsEdit_FormClosing directly. It returns if that dummy argument comes back cancelled, and otherwise calls Close(). The button also carries DialogResult Cancel, so the modal form closes anyway after the click. Cancelling the dummy argument therefore does not really stop the close. On top of that, the handler clears m_saveableData as soon as the MessageBox returns, before it checks for Cancel. After a Cancel the flag is already false, so the real FormClosing that follows, or any later close, never asks again.

I will make quitButton_Click just log and rely on the button's DialogResult, so the prompt is shown only by the real FormClosing. In the handler I will clear m_saveableData only after the early return taken on the cancel or failed-save path, which probably also sets e.Cancel. A test should check three cases. Cancel keeps the form open and asks again on the next close. Yes and No each close the form after a single prompt. Closing with the window's close box asks once.